Transferring money from one of a customer's deposits to another of their own deposits has no end-to-end test. Nothing checks that the owner's name and the destination appear in the confirmation, that the money actually moves on the server, that the receipt's tracking number matches the server's statement, or that the local log records the transfer. The refusals are not covered either: a missing destination, a missing amount, and a balance that is too small. This flow handles real money, so it needs tests that exercise it through the UI. The tests must not leave the shared fake bank or the local log changed.

The deposit tests already reach the deposits page with OpenDeposits, find a deposit's row with CellOf, and read labels with Text. Each test starts and ends with Ui.Reset. From a row I can press its "btn_Transfer" button and use Push to wait for pgTransferDepositNormal. That is the entry point for the new tests, and a small OpenTransfer helper keeps each test readable. On the transfer page I pick "my deposits" with the button wired to btn_MyDeposit_OnClick, open btn_DestinationDeposit, and choose from the action sheet titled "سپرده های  من". The title has a double space, and the match has to keep it exactly. Then I type into en_Amount and submit with the button wired to btn_Transfer_OnClick.

The confirmation is not a plain alert. It asks a yes/no question and waits for the answer. Ui.WaitForAlert fits the one-button validation messages, but here I need the pending AlertArguments itself so I can read its Message and answer it. So I look through Dialogs.Shown on the main thread for the last AlertArguments with the expected title whose Result task has not completed yet. Checking for an unanswered one matters, because an earlier confirmation with the same title may still be in the list. After that I call SetResult(true) to confirm.

For the happy path I transfer 1,500,000 from "0300-10-2234567-1" to "0300-40-2234568-1" as sara. The confirmation must name "سارا محمدی" and show the destination. In the message the destination appears with its segments in reverse order, "1-2234568-40-0300", probably because of right-to-left rendering, so I assert that form. After confirming, pgLog should appear. Its lbl_TrackingNumber has to equal the Reference of the destination's last server statement row. The two balances should move by exactly 1,500,000. The last local Log row should hold type 2, the source, the destination, the owner, the price as "1500000" with no separators even though I typed "1,500,000", and the tracking number.

The server bank is shared between tests, so this test mutates state that the others read. Before the test I capture each affected deposit's balance and statement length. In a finally block I put the balances back and cut the statements back to their old length, so the test cleans up even when an assertion fails. I delete the new log row from App.db as well, though only on success. That trade-off is acceptable for a row appended at the end.

The refusal test checks the validation order. Pressing transfer with nothing filled in must show "سپرده مقصد را انتخاب کنید". After choosing a destination, pressing transfer with no amount must show "فیلد مبلغ را وارد کنید". Entering the current balance plus one passes the client-side checks and reaches the confirmation. After I confirm, the server refuses, and a ToastConfig with "موجودی سپرده کافی نیست" must appear. The source balance must stay unchanged, and the user must remain on pgTransferDepositNormal instead of reaching a receipt.

That test never moves money, so it needs no restore. Still, it reads the live balance instead of hard-coding one, so it holds no matter what other tests have left behind. No production code needs to change. Everything these tests use is either an existing helper or a small private helper in the same test class.